The thumbnail drawing code in the services layer copies `data.Lines` and `data.Polylines` into the local aliases `thumbLines` and `thumbPolys`. Each alias is used only to read the count and to index inside one loop. The extra names make the code harder to follow. The same cleanup pass also drops other redundant locals and casts elsewhere. I want the loops to read straight from `data` so the thumbnail path is easier to read. Thinning, bounds mapping and drawing must stay exactly as they are.

Right now the thumbnail routine stores `data.Lines` in `thumbLines` and `data.Polylines` in `thumbPolys`. It takes the count from each alias and works out a step: when the count is above `MAX_THUMB_LINES` (400) or `MAX_THUMB_POLYLINES` (200), the step is the ceiling of count divided by the cap, otherwise it is 1. It then indexes the alias every step. The aliases are plain references to the same collections and do nothing else, so I can drop them. I will read the count once into `lineCount` or `polyCount` and index `data.Lines[i]` or `data.Polylines[i]` directly. I keep the count in its own local instead of putting `data.Lines.Count` in the loop condition. That keeps the step calculation and the loop bound on the same value, which is how the code works now.

Edge cases are unchanged. An empty collection gives count 0, step 1, and no iterations. Polylines with fewer than two points are still skipped. The example in the comment, 1000 lines giving step 3 and 334 drawn, still holds. Nothing else in the method needs to change. A test should render thumbnails for drawings with counts below, at and above each cap, and check the output matches what it was before. That output is probably the easiest thing to compare.